Code in App2 that works with MediaSource objects has no small, named static entry points. It cannot build a source from a native uint handle, read its ID, Name, Path, Style, Period or Scope, or set Style, Scope or Period without reaching for the type directly. Callers want these operations available as plain static calls, each with a single job.

The namespace already keeps tiny internal holder classes. One example is the class with the static Items field, whose comment calls it the "no list" a combo's ItemsSource is set to before clearing and says it is never set. So the style is to expose one member per sealed class. For MediaSource there is nothing like that yet. I add one sealed class per operation. One builds a MediaSource from a uint through its constructor. Others return source.ID, Name, Path, Style, Period or Scope. Three more assign Style, Scope or Period. Several of the names, such as Marker55, SingletonHolder37 and ConstantHolder139, are unclear, but I keep to the naming the callers probably expect rather than inventing a tidier scheme.

I could merge everything into one static helper with many methods. That would break with how the surrounding holders are built, and call sites probably name these classes one by one. Each wrapper only forwards, so a null source throws just as direct access would. I still need to check that MediaSource has a uint constructor and settable Style, Scope and Period. A test should create a source from a pointer, check each getter against the property, and confirm that each setter changes what the matching getter returns.